The video processing wrapper has three problems. First, when two callers race past the busy check, the second one logs "Thread overrunning a lock. Critical Situation!" but still goes on to run the inner processing loop at the same time as the first. Second, if the inner loop throws, the instance stays marked busy, so every later frame is dropped. Third, calibrating a view leaks unmanaged memory on every call. The wanted behaviour is that an overrunning caller drops its frame, a failed frame does not block later frames, and calibration frees what it allocates.

Today the frame entry point does an unlocked check of InnerLoopBusy, then takes LockInnerLoopObject and checks again. If the flag is already set, it only logs the fatal message. It then sets InnerLoopBusy to true anyway and calls InnerProcessLoop. The lock therefore detects the race but does nothing to prevent it, so two threads can run the native processing on the same instance. The comment above the check describes the intent. My fix is to return string.Empty right after the fatal log and update the comment to say the frame is dropped. Returning empty matches what the method probably returns for a skipped frame, but I should check that the drop path further down also yields an empty string.

The flag is set under the lock but is not cleared anywhere in this method. InnerProcessLoop probably clears it on its normal exit path, which I need to confirm. If it throws before doing so, the instance is stuck busy for good. I could use a finally that always clears the flag. That would be wrong if InnerProcessLoop hands work off and clears the flag later itself, so I reset the flag only on the exception path and rethrow. The normal path stays exactly as it is.

On calibration, calibDatPtr is an unmanaged buffer built before the call to OV.OVLib.CalibrateView and is never released. I wrap that call in try/finally and free the buffer with Marshal.FreeHGlobal. This assumes the buffer comes from AllocHGlobal and that the native library copies the sample data rather than keeping the pointer. Both assumptions need a look. In the same way, the caller gets viewIDPtr from GetCurrentView, passes it to GetCalibrationresultFromPhysics or GetCalibrationresultFromSamples, and never frees it. I free it in a finally around that call. For this I have to verify that GetCurrentView allocates with AllocHGlobal and that neither helper stores the pointer.

Tests should cover three things. Two concurrent callers must never both run InnerProcessLoop, and the loser must get an empty result. An exception from InnerProcessLoop must propagate, and the next frame must still be processed. Repeated calibration, on both the physics path and the samples path, should leave unmanaged memory flat, and an exception from the native call should still free the buffers.